Every password-protected return is stamped with the same security data version, so returns protected now cannot be told apart from older ones. Newly protected returns should carry a newer version, while older returns still open and can be asked to upgrade their password.

Right now `MIN_SUPPORTED_VERSION`, "1.0", does two jobs. It is the version the manager writes into the `SecurityData` it builds: a random salt as `Pad`, type "PBKDF2", and the first 16 bytes of the derived hash. It is also the lowest version the reader accepts. Because writing and reading share one value, nothing marks a return as protected by this release rather than an older one. Raising that constant to "2.0" would be wrong, because it would also raise the reading floor and lock out every existing return. So I keep "1.0" as the floor and add a separate written version, "2.0", used where `SecurityData` is created. I also reword the doc comments: a return still at the floor is the one to ask for a password upgrade.

I still need to check how the read side compares versions. If it tests equality with `MIN_SUPPORTED_VERSION` rather than "at least", returns stamped "2.0" would probably be refused. A plain string comparison happens to order "1.0" and "2.0" correctly but would not scale to later versions. The upgrade prompt itself probably still needs wiring wherever the version is read. A test should pin down that newly created security data carries "2.0". It should also show that a file saved with a password, as in the Save As life-cycle test, still reports that credentials are required. Finally, a "1.0" return should still authenticate.